When rewriting a font's glyph table with long output offsets, the writer fails if the source font's loca table uses the short offset format. It should copy glyph data correctly from either short or long source offsets, so such fonts can be processed.

Right now the copy loop in GlyphTable casts locaSource.Offsets straight to uint[] and uses sourceLongOffsets[index] to seek in the source stream. If the source loca is in short format, Offsets probably holds a ushort[], and that cast throws an invalid cast exception. It is not a silent misread. The output side already works with longOffsets, so only the source lookup is the problem. Short loca entries store the offset divided by two, so the real byte offset is the ushort value widened to uint and shifted left by one.

I'll read Offsets with safe "as" casts into both a uint[] and a ushort[], then pick whichever is non-null at the seek. That avoids keeping two loops. Other call sites that assume long source offsets may need the same fix and still need checking. A test should convert a short-loca font to long output and confirm the glyph bytes match the source, including glyphs that follow empty ones.